When a conversion runs, the progress window doesn't move. Its bars and the elapsed label in the status bar stay put. If the encoder fails, the user is never told why, and there is no working way to stop a running conversion from the progress window. Progress should track the encoder's output for the current job and, in a batch, for the whole batch. A failed encode should report the encoder's last message as the error. Stop should actually end the encode, even when it is paused.

Right now both background worker handlers in the main form are empty. bw_ProgressChanged ignores the reported value, so the progress window never updates. bw_RunWorkerCompleted drops both exceptions and nonzero exit codes, so errstr never picks up why a job failed. The progress form now has a Stop button that calls frmMain.Instance.StopConversion, so the main form needs that method. It should also expose whether a conversion is under way, probably for the form's closing logic.

The worker reports CompletedSecs as tenths of a second, and the bars count milliseconds. So I multiply by 100 and clamp to Maximum, because the encoder's time can run past the expected duration and an over-large Value throws. For a batch, the total bar shows PreviousTotalProgress plus the current bar, also clamped. It only updates when pbarTotal is visible, which matches the progress form's constructor. frmProgress.Instance may be null if the window is already gone, so I return early in that case.

On completion, e.Error takes priority. Otherwise a nonzero ExitCode that did not come from a user stop appends lastOutputLine. Without the ConversionStopped check, every Stop would be reported as an error. StopConversion sets the flag first so the convert loops can see it. A suspended process must be resumed before Kill so the pause state is cleared. Kill on a process that has just exited can throw InvalidOperationException, so I swallow it. Tests should check three things: the bar values after a conversion, the error text from a bad parameter, and that Stop during a pause ends the encode without recording an error.